The queue enqueue and dequeue activities get their queue service by casting `processor.Client` to `IServicesProvider`. This makes them depend on the concrete client also implementing that interface. If it does not, the cast fails at runtime instead of at compile time. The activities should resolve the queue service straight through the client's own typed API. Behaviour and paths stay the same.

In both `QueueDequeue` and `QueueEnqueue` there are two cases. When no path is given, the code builds "/Processors/" + processor.ProcessorName + "/queue" as the service path. Otherwise it splits the given path with `DirectoryUtil.CutPathTailSegment` into a service path and a recipient. Either way it then does `((IServicesProvider)processor.Client).GetService<Services.IQueueService>(...)`. The explicit cast is the weak point. It hides the dependency from the compiler and throws `InvalidCastException` if the client type ever stops implementing the interface. My reading is that the client's declared type now exposes `GetService<T>` itself, probably because the client interface extends or includes the service-provider contract. If so, the cast is redundant, and calling `processor.Client.GetService<Services.IQueueService>(svcPath)` directly is cleaner. I still need to check the declared type of `Client` to confirm that `GetService<T>` is reachable without the cast. If it is not, this won't compile.

There are four call sites, two per activity, and I change all four together so none are left using the cast. Nothing else changes: the recipient strings (`processor.Pid + "/" + typeof(TMsg).FullName` or the cut tail segment), the service paths, and the constructor arguments stay as they are. A test should pin down that, with the path null and with an explicit path, each activity asks the client for `IQueueService` at the same path as before and passes the same recipient. A mocked client that exposes `GetService` only through its own interface is enough.